When a finding (Befund) PDF is saved and a file with the same name already exists in the destination folder, the new file is discarded and the old one stays. The newest version should replace the existing file, so that re-saved findings are not silently lost.

Inside SaveBefundBlob, the local helper MoveThisFile handles a failed move. If a same-named file already sits in destPath, it calls fi.Delete() and returns true. That deletes the incoming source and keeps the stale destination copy, yet the caller is told the save worked. So any update to an existing finding is thrown away without notice. The comment above the helper says the same thing, so it needs to be corrected as well.

The wanted behaviour is overwrite. I delete the existing destination file with File.Delete and then call fi.MoveTo again, returning true. MoveTo with an overwrite flag would be tidier, but it may not be available on the target framework, so an explicit delete followed by a move is the safe choice. If the retried move throws, for example because the destination is locked, the exception probably goes up to the caller rather than being hidden. A test should save a file where one with the same name already exists and check two things: the destination now holds the new content, and the source file is gone.